The motion source file in the Channel.Motions namespace still pulls in a long list of namespaces it no longer uses: logging, the channel's config, queue and parser namespaces, core storage, variables and protocol sub-namespaces, plus several aliases. This dead weight ties the file to assemblies and types it doesn't need, hides its real dependencies, and gets in the way of building and testing the channel on its own.

At the top of this file I see using directives for Bravevia.Phoenix.Core, Log, the Channel CommAddress, Config, Parser.Cmd, Queue and ConstVariable namespaces, several Core sub-namespaces (Clrs, FileStorage, MotionValue, Variable), the Parser.Objects namespaces, and Protocol.CommStru, IoStru and WSFile. There are also the aliases PhoenixLog, FCmd and NC. The body probably relies only on System, System.Runtime.ExceptionServices, MotionControl.Core, MotionControl.Protocol and System.Timers with its T alias, so I keep exactly those and drop the rest. I am trimming rather than pruning selectively because the channel is being reworked around a task base with its own work thread and a test fixture that builds an MCChannel from Lua. Every dependency left behind makes that fixture harder to stand up. A neighbouring file in the same namespace gets the same cleanup.

The risk is an extension method or a type that resolves through one of the dropped namespaces. I still need to check the body, for example any Log calls that may now go through another namespace, and confirm the build is clean. There is no behaviour to test here. The channel tests, such as a program running from Ready to Running and back to Ready, should still compile and pass with the same results.